In the RTU channel control, clicking the counter Set button, or the Write button for filter, increment or top, crashes the handler when its text box holds something that is not a whole non-negative number. That covers an empty box, letters, a minus sign, or a value too large for a 64-bit unsigned number. The click should instead do nothing: no exception and no event raised with a bogus value. A stray keystroke should not bring down the UI or the host application.

Today each of the four click handlers, Btn_CntSet_Click, Btn_FilterWrite_Click, Btn_IncWrite_Click and Btn_TopWrite_Click, builds a UInt64EventArgs carrying Channel and Convert.ToUInt64 of its own text box. It does this before checking whether anyone subscribes. Convert.ToUInt64 on a string throws on non-numeric text and on overflow, so the exception escapes the WinForms click handler. It probably lands in the application's unhandled-exception path. Convert.ToUInt64 also treats a null string as zero, but a TextBox's Text is normally empty rather than null, and an empty string throws.

I plan to parse each box with ulong.TryParse and return early when it fails. Then no args object is built and no event fires. I could wrap the existing conversion in try/catch instead, but a failed parse is an expected user error, not an exceptional one. Failing quietly fits these handlers, which already drop the value silently when no handler is attached. Showing a message box or flagging the box with an ErrorProvider would be friendlier, but it would bring UI policy into the control. I'll leave that to a later change.

Edge cases: leading and trailing whitespace is accepted under the default number style. A leading minus and overflow past the 64-bit maximum both fail. Parsing follows the current culture, as Convert.ToUInt64 did. A test should click each button with an empty box, with "abc", and with "-1". It should assert that no exception escapes and that CounterSetClick (or whatever the counter event is called), FilterSetClick, IncSetClick and TopSetClick are not raised. A valid number should still arrive with the right Channel and Value.